When I open the Info view from this dialog and the group path or the program folder contains spaces, Velmeto Info receives its argument string broken into pieces and cannot read which group to open. The Info tool should get the full path as one argument, spaces included.

Today the launcher builds `Info.Arguments` by joining `tbProPath.Text`, `m_App.DirectoryPath`, "Info" and the UI culture name with commas, and passes the result unquoted. The command line splits on spaces, so a path such as one under "Program Files" reaches the receiver as several arguments. It probably reads only the first one and gets a cut-off group path. I'll wrap the whole comma-joined string in double quotes so it arrives as a single argument. I won't quote each field separately, because the receiver splits on commas and expects exactly one string. A backslash right before the closing quote could escape it, but the culture name always comes last, so that can't happen. A comma inside a path still splits the fields wrongly, as the existing comment says, and quoting does not fix that.

While I'm here, I'll build `FileName` with `Path.DirectorySeparatorChar` instead of a hard-coded backslash. That needs System.IO imported in this file, which I still have to check. The RT launcher in the other form has the same problem and gets the same fix. A test should start the tool from a group path with spaces and confirm it receives one argument with all four comma-separated fields intact.